The shared Global helper class is being split and reorganised, and the resolution-string parser these camera forms call on it is going away. The forms must keep reading video sizes ("640x480"-style entries) exactly as before, through one shared parser, so everything still builds and behaves the same.

This form parses resolutions in two places. One parses _curVideoSize into nW/nH to size the hidden preview inside picVideo, and ignores whether the parse worked. The other walks cmbVideoSize.Items and uses the parse result to test nWidth <= 640. Another form has the same two patterns. Both call Global.ParseResolution, which the reorganised Global no longer provides. ProjectFsp.GetResolution takes the same arguments: a string plus two ref ints, returning bool. So each call can switch over directly, with no wrapper and no change to the loops. Keeping a forwarding stub on Global would only keep two parsers alive.

I still need to check that GetResolution behaves like the old parser on bad input. It should return false, leave the outputs at 0 and not throw. The preview-sizing call ignores the result and goes on with whatever width and height come back, so this matters. A test should confirm that "640x480" yields 640 and 480 with true. It should also confirm that an empty or malformed string yields false with both values still 0.